The synchronization library has renamed and consolidated its sync-option and sync-state values, and the client no longer builds against it. The "resynchronize group" and "resynchronize folder" actions, and the wait-for-cancel check, must use the new values and behave as before.

In this file, resetting a whole subscription resets every sub-item through localProvider.ResetFolder and then starts a sync with folder ID 0, the subscription name and FTSyncOption.ReSynchronizeGroup. Resetting one folder starts a sync with its FolderID, the subscription item and ReSynchronizeFolder. The cancel helper sleeps for one second, pumps messages, and then returns whether the agent's state is FTSyncState.Canceled. None of these names exist in the updated library.

The library has no dedicated resync options anymore, so I use FolderGroup and SingleFolder. The worker's dispatch handles these the same way: it looks up the subscription by SubscriptionName for a group, and uses SubscriptionItem for a single folder. The parameters I already pass fit that. The Enabled check in the worker applies only to Scheduled, so an explicit single-folder resync still runs for a disabled item. That is probably still intended, but it needs a look. Canceled becomes Stopped. Tests should check that a group reset syncs every item in the group, that a folder reset syncs only that folder, and that the cancel wait returns true once the agent reports Stopped.